Deleting a folder from the tree fails, or skips the "삭제하시겠습니까?" confirmation, when the folder has entries on disk that the item list does not show. Deletion should ask for confirmation and remove the whole folder whenever it actually holds anything. That way non-empty folders neither throw errors nor disappear without a prompt.

Right now both the confirmation and the choice between recursive and non-recursive delete depend only on `this.items.Items.Count >= 1`. The folder view probably lists only some kinds of entries, such as certain file types and not subfolders. A folder whose view is empty can still hold files or subdirectories. In that case no prompt appears and `di.Delete()` is called without recursion. On a non-empty directory that throws an IOException. If it ever succeeded, the user would lose content they never confirmed.

I want both checks to also look at the real directory contents, using a child count on the `DirectoryInfo` for `this.fileTree.Selected.ID`. I need to confirm that `GetChildCount` exists, counts both files and subdirectories, and copes with access errors. A test should cover three cases: a folder with only unlisted files, one with only subfolders, and one that is truly empty, which should still delete without a prompt. It should also check that cancelling leaves the folder in place.